When a write is running with its transaction open and awaits, another database operation that happens to run on the same managed thread gets handed the very same cached SQLite connection. That mixes two logical operations on one connection, for example a read that lands inside someone else's open transaction. A read performed from within a write callback should get a connection of its own instead of sharing the writer's. Each operation that is in flight needs exclusive use of its connection, while connections are still reused per thread once they are free.

Right now GetPooledConnection looks up the connection cached for Environment.CurrentManagedThreadId with TryGetValue and leaves it in connectionThreadAffinityDictionary. When there is none, it creates a new one and GetOrAdds it. PutPooledConnection does nothing. So the cache entry stays visible while the connection is in use. If the first operation awaits and a second one starts on the same thread, say a GetById from inside a Write callback, the second one finds the same SqliteConnection. That connection already carries the writer's open transaction. The existing comment only worries about an operation moving to a different thread; this is the reverse problem.

I'll make the cache hold only idle connections. GetPooledConnection will TryRemove the entry, so while a connection is in use nobody else can find it. A second caller on that thread then builds a fresh connection. The GetOrAdd calls on creation go away, including the one in the recovery path that deletes the database files and rebuilds. PutPooledConnection then puts the connection back under the id of the thread that returns it, which after an await may differ from the one that took it. If that thread already has an idle connection cached, for example because the nested operation returned its own first, the returned one is disposed rather than overwriting the entry. GetOrAdd with a factory covers that in a single call: I compare the stored Connection against the returned one and Dispose it when they differ. I still need to check that every caller actually calls PutPooledConnection, because a connection that is never returned is now never cached.

The test should run a GetById inside Database.Instance.Write and check that it reads the expected project name, so a read nested inside an open write transaction works on its own connection.